In the shared ErrorCode enum, wire value 71 has different names in different serializers: item-not-exist here, already-friend, not-enough-coin or not-enough-diamond elsewhere. Because the same number carries conflicting meanings, code that reads a decoded error cannot trust the name. Give 71 one neutral, number-based name that every serializer uses, and keep each serializer decoding 71 to that member so the client still builds and behaves the same.

This deserializer switch maps each incoming integer to the ErrorCode member with the same value. Each case label is written as the member cast to int, and the body assigns that same member back, so the label and the result always agree. The entry for 71 uses ERROR_ITEM_NOT_EXIST. The other serializers use other names for 71, such as ALREADY_FRIEND, ERR_NOT_ENOUGH_COIN and NOT_ENOUGH_DIAMOND. The enum is moving to a numbered name, ERR_000071, for values whose meaning differs from one message family to another. That rename probably leaves ERROR_ITEM_NOT_EXIST undefined, so this case has to follow it or the file stops compiling. I am not keeping an alias. An alias would hide the clash, and if both names stayed in this switch they would give duplicate case labels for 71.

I change only the 71 entry, in both the label and the assignment. The neighbouring cases, ERROR_ITEM_NOT_COUNT, ERROR_ITEM_EXCEED_MAX_STACK and the ERROR_GROUP_* entries, stay as they are. The label takes its number from the member, so the number handled is still 71 as long as ERR_000071 is defined as 71 in the enum. I still need to check that definition. I also need to search for any remaining uses of ERROR_ITEM_NOT_EXIST in gameplay code. A test should decode wire value 71 in this serializer and in the others, and confirm each one gives the same member with numeric value 71. It should also confirm that 70 and 72 decode as before.